When a remote sync fails early, before the start position has been read, the error handler crashes itself and no failure message reaches the pipe client. The client ends up waiting on a sync that never reports completion. A failed sync should always send its "complete, failed" message.

In the catch block of the remote sync, the code logs the exception and then sends RemoteSyncComplete with false. For the two start fields it splits strToStartFrom on '|' and indexes elements 0 and 1. The comment I'm writing records the catch: if the exception fired before strToStartFrom was read, the string is still empty. Splitting an empty string gives one element, so indexing [1] throws IndexOutOfRangeException inside the catch. The message is never sent and the Interlocked.Decrement of iActionPending is skipped. That leaves the pending counter too high.

My fix is to append a '|' before splitting and reuse the resulting array. There are always at least two elements, and a well-formed "a|b" value still gives the same first two fields. An empty value yields two empty strings. I prefer this to a length check because it keeps the format call unchanged. A test should throw before strToStartFrom is set and check that the failure message is sent and iActionPending goes back down.